When HogaXCharge1File or HogaXCharge1FileZa cannot append the bills to the hotel's charge file, the failure is only written to the log. By then the source .lim file has already been archived and deleted. The caller is never told, so lost bookings go unnoticed. The caller needs to be able to see the failure.

Today both append methods catch any exception, log it through WriteLogFile.WriteLog, close chargeWriter if it is open, and return as if all went well. The class already has ErrorMessage backed by errorMessageText. Since HogaChargeFile and HogaChargeFileZa have already archived and removed hole.lim and hogaza.lim before the append step runs, a swallowed exception means the bookings are gone and nobody notices. The smallest fix is to set errorMessageText to ex.Message in both catch blocks and keep the logging and writer cleanup as they are. Changing the methods to return bool or rethrow would break existing callers, and the class already offers ErrorMessage as the channel. I also update those comments so they say ErrorMessage holds the text on failure.

The test writes both .lim files and deletes the hotel directory so the append has to fail. It then checks that HogaChargeFile and HogaChargeFileZa still return true and that ErrorMessage is non-empty after each append. It uses separate instances so one run's message cannot mask the other's. I assert only "not empty", because the exception text probably depends on the platform.